When the batch conversions read an Excel sheet that has text in a numeric column, such as a header row, the number conversion throws and the error goes unhandled. Each batch job should instead tell the user "Please enter numerical input." and stop cleanly, as Form1 already does.

In this file, two batch routines read the Excel used range as a 1-based array, starting at row 1, and convert columns 2 to 8 to numbers. A header row, or any stray text, makes that conversion throw InvalidCastException. Each routine already has a try with a finally that closes the workbook. There is no catch, though, so the exception goes up and out of the button handler. I'll put a catch for InvalidCastException in front of each existing finally. It will show the same "Please enter numerical input." box with the Asterisk icon and then return, so the finally still runs and Excel cleanup stays as it is.

I'll catch only InvalidCastException, not every exception, so that file and Excel errors still show up as before. The other batch forms get the same treatment. They also need a check that stops the job with a message when the input or output path box is empty. I'll update the comment about the first row so it says the catch handles it. A test should run each radio-button mode against a sheet with a header and check for the message. It should then clear the output box and check for the file-choice message. Finally, it should confirm that no output CSV was created.